The module-lifecycle code in Module1 uses opaque short names for its state and helpers: fs, fu, fy, fv, ge, gf, gg, axk, aww, awt, awu, axz, axy, ayb, axn. Reading the startup and unload paths means checking the doc comments over and over to recall what each one stands for, and the lifecycle tests read the same way. I want these fields and methods to have names that say what they hold or do, with comments, callers and tests all using the same terms. Behaviour must not change. This code decides when _cexit runs and when the exit lists are walked, and errors there are hard to spot.

Today Module1 tracks module startup with three booleans. The comments describe them this way: fs is set while the per-process part is started, fu while the native part is started, and fy while _cexit still has to run. fv counts the references InitializeCppModule takes, and releasing the last one runs axn, which calls ExitCallback(null). The per-process exit list runs from gg to gf and has room for ge entries. aww starts whichever parts IsCppRuntimeShutdown still finds missing. awt and awu are the two predicates it checks. axz, axy and ayb test, initialize and free the lock handle. axk runs the load stages in order. All of this works, but every name needs a comment lookup, and the logic in IsCppRuntimeShutdown, aww and ExitCallback is hard to follow when its conditions read as "awt() && !fs".

The names should follow the roles the comments already spell out. fs becomes processStarted, fu becomes nativeStarted, fy becomes cexitPending, and fv becomes appDomainRefCount. The exit-list fields are a different case. The neighbouring app-domain list already uses __onexitbegin_app_domain and __onexitend_app_domain, and _initatexit_m and _exit_callback are the functions that work with this per-process list. So I will use the CRT-style names __onexitbegin_m, __onexitend_m and __exit_list_size_m rather than invent new descriptive ones. That keeps the two lists parallel. The methods become RunLoadStages, InitializeDefaultAppDomain, HasPerProcessPart, IsNativeStartedFromManaged, IsLockInitialized, InitializeLock, FreeLock and RunExitCallback. Each name says what its method does.

I thought about removing the trivial wrappers. HasPerProcessPart only returns true, and IsNativeStartedFromManaged only forwards to ShouldSkipDllMain. Inlining them would shorten the conditions, but it would also erase the two separate concepts that IsCppRuntimeShutdown and InitializeDefaultAppDomain test against. It would also mix a structural change into a pure rename. Renaming only means reviewers can check the work mechanically.

Everything else has to stay the same. That covers the [return: MarshalAs(UnmanagedType.U1)] attributes, the fixed blocks over lockHandle, the decrement that happens before _app_exit_callback in OnAppDomainUnload, and the order in ExitCallback: run _exit_callback, clear processStarted, then run _cexit and reset the state only while cexitPending is set, then clear nativeStarted. The doc comments that name the old identifiers must be rewritten too. That includes the summary on the flags, the RunExitCallback reference on the refcount, the exit-list range, FailInitAppDomain's mention of aww, the ExitCallback summary, and the comments in OnAppDomainUnload and ReleaseAppDomainRef. Otherwise they will point at names that no longer exist.

The callers in the other partial file are IsCppRuntimeShutdown, FailInitAppDomain, ExitCallback and OnAppDomainUnload, and they must switch over together with the rest. Because the fields are internal and the tests touch them directly, ModuleLifecycleTests must also be updated, including its Interlocked.Increment on the refcount. I still need to search the whole project for any other users of the old short names, such as code that registers FreeLock as an app-domain exit entry through RegisterAtexitCallback, or anything that calls RunLoadStages. A missed reference will probably fail to compile, which is the safest way for this to go wrong.

The existing lifecycle tests should keep pinning down the same behaviour under the new names. After first use, all three flags are set, the native state is initialized, __onexitbegin_m is non-null and the lock is initialized. After one unload, the lock is freed, appDomainRefCount is zero, all flags are clear and the state is back to uninitialized. A second unload leaves the count at zero. The release test should still show that an exception from a callback is wrapped in ModuleLoadExceptionHandlerException together with the load failure.